The video panel hands the GPU renderer the handle of the window that hosts it, but rectangles are given relative to the panel's own top-left corner. When the panel is not at the window's origin, rendered regions are drawn in the wrong place. The renderer needs rectangles in the hosting window's coordinates. The panel-size-changed event should also use the project's common callback delegate type.

GetWindowHandle returns VideoWindowHandle, and DX renders into that handle, which appears to be the hosting window rather than a surface owned by this WPF panel. Any rectangle that callers work out from the panel's origin is therefore off by the panel's offset inside that window. The renderer probably needs a way to turn a panel-relative Rectangle into window-relative coordinates. I plan to look up the panel's HwndSource through PresentationSource.FromVisual. Then I call TransformToAncestor against its RootVisual for the panel's (0,0) point and shift the rectangle by that offset. Render callers are likely on other threads, so the work goes through Dispatcher.Invoke.

If the panel is not hosted yet, the source or RootVisual is null and I return the rectangle unchanged rather than throwing. The offset is cast to int, so fractional layout positions get truncated. DPI scaling is not handled, and that is worth keeping in mind. I am also switching PanelSizeChanged from System.Action to ESBasic.CbGeneric. Every subscriber needs a look to confirm it still compiles, and so do callers that should now translate their rects. A test should check three cases: the offset when the panel sits at a nonzero position, the unchanged result when it is unhosted, and a call made from a non-UI thread.